In the symbol variable edit dialog, picking a value from a variable's drop-down list should also fill in the matching values of the other variables from the same table entry. Today the wrong variables get updated or none do, because the lookup of which table column goes with which variable row is shifted by one. Beyond that fix, the dialog's everyday use has almost no test cover: clicking a table row, opening the value list, refusing an empty value, Cancel, and the two-point distance round trip. Each of these should be pinned down by a test, and the sample table should include repeated and incomplete entries.

The distance-matching code in the dialog builds RBuff, which maps each variable row to its table column, taken from the Valdis field of the record whose ValNum matches. The fill loop runs i from 1 to Vedt_NowFGrid.RowCount and writes RBuff[i]. The code that reads it uses NowRow, a grid row index, which is 0-based. It reads RBuff[NowRow] and then loops from 1 to RowCount again, skipping i == NowRow. So the first variable's column lands in the slot meant for the second, and so on down the list. When a value is chosen for one variable, the wrong fields are looked up for the other rows. The top index may also reach past the buffer, depending on how RBuff is sized, and that is worth a look. The fix is to store the entry for ValNum i at RBuff[i - 1] and to make the second loop run from 0 to below RowCount. That way both sides agree with the grid's own 0-based rows.

I could shift NowRow up by one where it is read instead, but NowRow comes from the grid selection in several places. Indexing the buffer the way the grid is indexed keeps the one mapping consistent everywhere and touches only these two spots.

The tests need a richer symbol fixture. I'll have the .PMN declare five data lines, with A3 appearing twice ("130 230" and "140 240") and A4 missing its second value. The existing load test then expects four table rows, A1 to A4, with the V2 column reading 210, 220, 230 and an empty cell for A4. That checks that a repeated name collapses into one row and that a short line does not shift or break the parse.

For the new tests I want a helper that clicks the middle of a cell through OnClick, since the row-selection logic lives in the grid's Click handler. A click on A2 should put 120 and 220 into the values while leaving the 3.2 for V5 alone. OK should hide the dialog and write aspal.ret with the count and name/value pairs, and write aspal.ret2 with the pdf path and PARASMB. It should also set Program.SelectVar and store TBLLast and the SmbTbl settings. Reopening on the same entry should show the remembered values, including one changed through settings, with that row selected again.

The value-list test goes through the RBuff path directly. After clicking A3 and then V1's value cell, CurCmb should be visible and list 130 and 140. Choosing 140 should hide the list, set V1 to 140 and set V2 to 240. That last check is the one that fails with the shifted buffer. Pressing Return on a selected row should also open the list. Another test clears a value and presses OK. It should get the message 値を入力してください。 and write no aspal.ret. Cancel should write NO SELECT and leave ASP_MAIN.OkCan and Program.SelectVar false.

Last is the two-point button. With V5's cell selected, the first toolbar item should store AspMode 4 and DistNo 3 and still write seven lines to aspal.ret. Reopening in mode 4 with AspDist set to 12.5 should put 12.5 into that row, set Program.ExecMode to 2, and reset AspMode to 2. Together these cover the dialog's normal paths, not only the bug.